The level-load callback in GameStateManager is called LoadRegion, but it runs on every scene load, and that includes the world map and scenes it doesn't handle. The name suggests it loads a region, which misleads readers. It should be named for what it actually is.

AssetsLoaded subscribes LoadRegion to AssetLoader's LevelLoadedCallback. Its summary says it is called for every level load, and that the most recently loaded bundle is unloaded after either branch, including for scenes it doesn't list. It checks for "WorldMapScene" explicitly, so it is a general handler for the level-loaded event, not a region loader. Anyone reading AssetsLoaded would reasonably think it starts loading a region, which it doesn't. I'll rename it OnLevelLoaded to match the event convention, and update the doc comment on AssetsLoaded that refers to it by name.

The method is private and is referenced only through the subscription. Any unsubscription elsewhere (a -= on LevelLoadedCallback) must use the new name, or it will fail to compile rather than misbehave, so I need to search for that. Behaviour does not change. Existing tests should pass as they are; the key thing to confirm is that the world-map branch still runs for "WorldMapScene" and the bundle unload still happens on every load. Alongside this I'm renaming misleading locals in other files, such as newPrefab for instantiated objects and prevHealth for a new health value.